The SMS enums stop short of what the service can report. A message type this version doesn't know can't be represented. The status enum also lacks the states a message reaches after sending: handled, confirmed, delivered and failed to send. Both enums should cover these so callers can read such values without breaking.

The type enum ends at RECALL, documented as Hypnoz for recalls. The status enum runs from WAITING = 2 to OUT_OF_DATE = 5 and has nothing for after-send states. A value the service reports outside these can't be held. I add an UNKNOWN type, documented as a type this version doesn't know that starts a conversation. I add HANDLED = 6, CONFIRMED = 7, DELIVERED = 8 and SENDING_FAILED = 9, grouped under a comment saying they need no further tracking. I use explicit numbers, not implicit ones, so the wire values stay fixed and the existing values 2 to 5 keep their numbers.

UNKNOWN has no explicit value and lands after RECALL, so it doesn't shift the earlier members. Switches and filters over these enums probably need a look, so the new states aren't treated as pending or mis-tracked. A test should pin each numeric value and check that UNKNOWN follows RECALL.